Position trails whose IDs carry leading or trailing spaces are never removed from the cache when a Delete event arrives, so stale entries pile up. Delete events should remove the matching entry whatever the padding around the ID.

In the event switch, CompleteData, Update and Insert all call cache.AddOrUpdate with positionTrail.ID as the key, untrimmed. Delete calls cache.Remove with positionTrail.ID.Trim(). The existing comment already admits the mismatch: the keys only line up when the ID has no surrounding spaces. So a padded ID such as " 42 " is stored under the padded key, and the delete looks for "42" and finds nothing.

I could stop trimming in Delete instead, but that only works if every event for the same trail pads its ID the same way. Trimming at every write makes the key canonical, and Delete already does that. So the three AddOrUpdate calls trim as well, and the comment changes to say the key is the trimmed ID. The ILEvent Clear path is left alone.

A null ID would now throw at insert time too, not only at delete, which probably needs a look. A test should insert a trail with a padded ID, then send a Delete for the same ID and check the entry is gone. It should also check that " 42" and "42" updates land on a single entry.